The UI test classes each keep a private copy of the same two helpers: one that adds a patient with a phone number, and one that opens a fresh, hidden main window with a patient picked in its list. The copies are drifting apart. One takes no names and always makes Ann Rowe, and one lets the patient be optional while the others require it. Any fix to how the main window is started has to be made three times. I want one shared version that every test class uses. It should accept the patient's names and allow the patient to be left out, so the tests stop diverging.

PatientRecordTests has its own private AddPatient(lastName, firstName), which inserts into Patient with a fixed home phone and returns SCOPE_IDENTITY. It also has a private Main(Optional id) that sets My.Forms.frmMain to Nothing, shows the new form inside Answered and then hides it, and returns early when no id is given. Otherwise it finds the index in cboPatients whose Item_Value matches the id, selects it, and asserts that the selection opened no dialog. PatientEntryTests and ClinicalTests carry near copies. Their version is called MainWithPatient and needs an id. ClinicalTests' AddPatient takes no arguments and hard-codes Ann Rowe. All three share the same sequence of reset, show, hide, then pick.

The need comes from duplication, not a bug. The three copies already differ in signature and naming, and each holds the same unstated rule: the main window is hidden rather than closed, because its FormClosed ends the process. That rule should be stated once, in one place. JobHelpers is a Friend module that already holds Sql and Answered, which every test class calls unqualified. It is the natural home for both helpers. Putting them in a base class is the other option, but the test classes would have to inherit from it, and the module already gives unqualified access.

For the shared versions I take the most general form of each copy. AddPatient keeps the (lastName, firstName) order, so ClinicalTests passes "Rowe", "Ann" and its patients stay the same. MainWithPatient gets an Optional id defaulting to 0 and returns early in that case, keeping what Main() did for the provider-colour test. The comment says why the form is never closed. In the module, Combo_Item is written as A.Basic_Validation_Module.Combo_Item. The test classes probably resolve it through an import that the module may not have, so that needs a check when building.

In this file I delete both private functions. I rename Main(id) and Main(AddPatient(...)) to MainWithPatient, and the bare Main() in ProviderMovedDownIsSavedWithItsNewOrderAndColour becomes MainWithPatient() with no argument. The name reads oddly when no patient is given, but one helper with an optional id is better than a second near-twin. The other two classes drop their copies the same way, and ClinicalTests' calls gain the names. An edge case to keep: id 0 means "no patient", which works only because SCOPE_IDENTITY never returns 0 for a real insert. If an id matches no item, FindIndex gives -1 and selecting -1 clears the combo. That was true before and stays true.

No new test is needed. The existing tests, namely labs and vitals shown for the picked patient, the new patient saved, and the provider order and colour saved, must still pass unchanged through the shared helpers. The ClinicalTests cases must still find their patient named Ann Rowe. If all of them build and pass, the move is pinned down.